When two playlist items overlap in the local schedule and at least one was clamped to the kept window, the player flips between them every few seconds instead of showing the winner steadily. When the winner ends, the switch happens right away. Overlapping items should settle cleanly on whole-minute slots, so the schedule behaves predictably whenever the window clamping applies.

AddItem keeps only the window from 75 minutes before Now to 15 minutes after. It clamps TimeFrom and TimeTo to Now plus or minus those minutes, then walks from TimeFrom in steps toward TimeTo, filling slots keyed by exact Date. Because Now carries seconds and sub-second ticks, a clamped start keeps them. Two items share a slot only when their starts differ by whole minutes. So a clamped item lands on slots a few seconds off from an item that starts on the minute, or from another item clamped at a different moment. The items then never compete for the same key. Their slots interleave, the lookup alternates between them, and the clamped end cuts the winner off immediately.

The fix is to truncate Now to the whole minute once, by subtracting Ticks Mod TicksPerMinute, and to clamp both bounds against that value. This is better than rounding every slot key, because unclamped starts are left as the caller gave them, and it reads Now once instead of up to four times. An item starting off the minute still gets off-minute keys, as before. The existing comment about clamped starts keeping Now's seconds has to change. A test should probably add two overlapping items clamped at different seconds and check that both occupy the same slot keys, with priority deciding the winner.